This is a small cleanup. GetVariants takes a parameter named selectedReleaseId and then immediately copies it into a local releaseId that adds nothing. In another file, an exception handler binds an exception only to read its InnerException into an unused variable. The code should say what it means, with no pointless locals, and behave the same.

Right now GetVariants receives selectedReleaseId and assigns it to a local string releaseId. That local is what the rest of the method uses: the ReleaseAccessIdDict lookup that may replace AccessId, and the releaseId query parameter in the variants URL. The copy does nothing. Renaming the parameter to releaseId and dropping the local keeps every use site in the method unchanged. The rename affects only the parameter name, so positional callers are fine. Any caller that passes the argument by name, as selectedReleaseId:, would break and needs a search to confirm.

The other file's catch block declares ex only to store ex.InnerException in an unused variable test. That probably produces a compiler warning and adds nothing. I'll catch Exception without binding it and keep the StopServer call and the false return. A test only needs to confirm that GetVariants still builds the same URL and resolves AccessId from the dictionary for a known releaseId.